Action IDs and loader quality levels are written as bare integers throughout the entity and FSM code. Examples are SetAction(19), the death-action checks against 17, 38 and 37, SetWeaponAction(10), and the trailing 2 passed to SubAssetLoader.GetAvatarInstance. Readers cannot tell what an action or quality level means without looking up the animator setup. The same meaning can also drift between call sites. I want these replaced by named values everywhere they appear. Behaviour must stay exactly the same: every call still uses the same underlying numbers.

Today this file guards SetAction with literal numbers. IsLastActDead treats lastSetAction values 17, 38 and 37 as death. IsLastActRelive treats 19 as revive. After a death, only 19 or 0 gets through, and any other action is logged and refused. While a transition is in progress, any action except 0 is parked and played later. The avatar-loading code passes 2 to SubAssetLoader.GetAvatarInstance for the body, hair and dress prefabs. Nothing in the code explains what 2 means. The same numbers are repeated in other files, such as the die state's dieMotionID of 17, the revive path's SetAction(19), and ResetActionToIdle writing 0 to the "Action" animator parameter. Every reader has to know the animator's integer mapping by heart.

I will use a shared ActionConstants class, probably in Mango.GameData, since the FSM files gain that using. It will name IDLE, RELIVE, DIE, DIE_AIR, DIE_KNOCK_DOWN, WEAPON_ATTACK and WEAPON_NORMAL. The quality argument gets a nested SubAssetLoader.MeshQualityFlag with MID, matching the old literal 2. The values must be compile-time constants, because the die state assigns one to a const int. I also read the weapon constants this way: WEAPON_NORMAL stands for the old 0 and WEAPON_ATTACK for the old 10, and the new values have to match exactly. If MeshQualityFlag is an enum rather than a set of int constants, GetAvatarInstance's parameter type has to change or gain an overload, and I need to check every caller. The weapon loader elsewhere also passes 2 and should switch at the same time. For the state flag, the BitTest(0) death-bit check gets a StateFlag.DEAD name, cast to int.

I am choosing named constants over an action enum because SetAction, the animator parameters and lastSetAction all take ints. An enum would mean casts at every call, or changing signatures across the FSM. Named ints keep every comparison unchanged.

The risk is mapping a name to the wrong number. DIE_AIR must be 38 and DIE_KNOCK_DOWN must be 37, because IsLastActDead depends on both. A test should check each constant's numeric value against the old literal. It should also check three behaviours: SetAction still rejects non-revive, non-idle actions after each death action; it still defers non-idle actions during a transition; and avatar parts still load at the same quality level.